The audio renderer's message type documents itself wrongly: it claims every command arrives with levels and crosspoints already narrowed to float, but only a start and the track's levels are. Updates and fades keep what was sent. The summary should say so, and the unused nested tag-constant classes should go, so readers aren't misled.

InternalAudioRendererMessage carries a summary saying the audio thread gets predelays in milliseconds and levels and crosspoints already narrowed to float, as if that held for every case. It holds for starting a loaded instance and setting track levels. Updates and fades stay as they were sent. I'm rewording the summary to draw that line. The type also exposes a nested Tags class with one constant per case, zero through five, duplicating what _tag encodes. ChannelKey has the same kind of Tags class, and an IsMaster property that just compares _tag to 1. I'm dropping those alongside it.

Before removing anything I need to search the project for Tags.* and IsMaster uses. Any dispatch on those constants probably has to switch to type tests or the existing per-case members. _tag itself stays, so the layout is unchanged. The behaviour doesn't change, so no new test is needed. The existing suite should still build and pass, which confirms nothing depended on the removed members.